The generated Il2Cpp wrapper classes wrap every `this` or argument in an explicit `(Il2CppObjectBase)` cast before handing it to `IL2CPP.Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull`. The types already derive from that base, so the casts are noise. They make these long one-line native invocations harder to read and review, and some sibling wrappers are already written without them. I'd like the wrappers, including the one holding the `m_Exception` field, to pass these values directly. Behaviour must stay exactly the same: null handling, exception surfacing, the field offset arithmetic and the write barrier.

This wrapper does a few things. Its constructor packs one argument, `e`, into a stack-allocated one-slot array and invokes the native constructor. The `Exception` getter invokes the native getter and returns null on zero, or a new wrapper each time. The `m_Exception` property reads and writes the field at the object pointer plus the offset the runtime reports, and writes go through `FieldWriteWbarrierStub`. Every place that turns a managed wrapper into a native pointer first upcasts it with `(Il2CppObjectBase)`, whether that is `this`, `e` or `value`.

Those casts are upcasts. `this` and the `Exception` wrapper type both probably derive from `Il2CppObjectBase`, so an implicit reference conversion already exists and the explicit cast adds nothing at runtime. The need is purely readability and consistency. Some neighbouring wrappers already call `Il2CppObjectBaseToPtrNotNull(this)` with no cast, and the other files being cleaned up drop the same pattern.

I'll simply remove the cast at each call site and leave everything else alone. One alternative the code suggests is adding typed overloads of the pointer helpers. That would be more surface for no gain, and it risks changing overload resolution. That is also the one thing I still need to confirm: `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull` should have no other overload (say, one taking `object` or a generic parameter) that would become a better match once the argument is typed as the derived class. If they have only the base-typed parameter, the same method is bound as before.

I'll keep the `(void**)voidPtr` and `(void**)num` casts. `voidPtr` is an `IntPtr*` and `num` is declared as `void*`, and neither converts implicitly to `void**`, so those casts are needed. Another file drops a `(void**)null` cast because a bare `null` literal converts on its own. That reasoning doesn't carry over to typed pointer variables.

For edge cases, the setter accepts null and stores zero, and the constructor may receive a null `e`. Casting a null reference to a base type yields null, and passing it uncast yields the same null to the same method, so `Il2CppObjectBaseToPtr` still returns zero in both places. The discarded `Il2CppObjectBaseToPtrNotNull(this)` call in the getter still runs first, so a wrapper with no native object still throws before any native call. The ordering of `RaiseExceptionIfNecessary` relative to the invoke doesn't move.

A test should pin down the observable behaviour. The project must still compile with identical method binding. Setting `m_Exception` to null must read back as null. Setting it to an exception must read back a wrapper over the same native pointer, though not the same managed reference. The `Exception` getter must return null on a fresh object. Constructing with a null argument must behave as before. The same cleanup applies to the other generated wrappers so the style is uniform.